The AI car behaviour code carries clutter that makes it harder to read: a local copy of the jump force with an unclear, misspelled name that one method never uses, and explicit float casts on difficulty values that are already divided by a float literal. I want this cleaned up across the car behaviour and related dialog and manager code, so the intent is clear to readers, without changing how the AI jumps or how its difficulty scales.

Both jump-handling methods in SecretSoccerCarBehaviour declare a local, jumpForceYouCannotSeee, copied from JumpForce. In the first method it appears to be unused. In the second it feeds the impulse passed to rb.AddForce together with superJumpForce. Renaming it would still leave a copy that adds nothing. I would rather drop it in both places and read JumpForce directly at the AddForce call. The only behavioural difference would come if JumpForce changed between the start of the method and the jump. That seems unlikely, but I should confirm JumpForce is a plain field or a side-effect-free property.

The difficulty formulas cast AIDifficulty and aiMinDifficulty to float before dividing by 30.0f. The float literal already promotes the division, so the result is identical provided these are ordinary numeric types. I need to check that aiMinDifficulty is not an enum, since dropping its cast would then fail to compile. The same pattern sits in CarBehavior's difficultyMultiplier, including the volleyball 0.25f branch. I'll treat it the same way, along with the redundant casts in CharacterPurchasedDialog and the unneeded `as GameObject` on Instantiate. A test should confirm that the difficulty multiplier for given AIDifficulty and aiMinDifficulty values is unchanged, for example 0.5 plus the value over 30. It should also confirm that the jump impulse still equals mass times direction times the sum of JumpForce and superJumpForce.